When a TextBlock has AutoToolTip turned on, its tooltip is only refreshed when the size changes or the element loads. If the text changes but the size stays the same, for example with a fixed width or a trimmed string of equal layout, the tooltip keeps showing the old text. The tooltip should always match the current text.

Today OnAutoToolTipChanged hooks SizeChanged and Loaded and calls Update once. Update is what decides whether the text is trimmed and sets the tooltip. A new Text value that does not change the rendered size fires neither event, so the tooltip is stale. That is common for a trimmed TextBlock with a fixed width, where longer text still fills the same box. TextBlock has no TextChanged event. I could use DependencyPropertyDescriptor.AddValueChanged, but that holds a strong reference and can leak. Instead I'll register a private attached property, WatchedText, whose change callback calls Update. I'll bind it to the TextBlock's own Text with RelativeSource.Self while AutoToolTip is on.

When AutoToolTip is turned off I clear that binding with BindingOperations.ClearBinding so updates stop. That branch already sets the tooltip to null. Setting the binding probably fires the callback once immediately, which means Update may run twice at enable; that is harmless. The cast to TextBlock in the callback is fine because only this code sets the property. A test should change the Text of a fixed-size, trimmed TextBlock and check that the tooltip shows the new string. It should also check that no tooltip appears after AutoToolTip is turned off.